Several input and timing scripts gate their logic with double-negated comparisons such as "not at least 3" or "not at most 1". These are hard to read and easy to misjudge when tuning thresholds. The conditions should read directly while keeping exactly the current behaviour.

Right now `Update` keeps adding `Time.deltaTime` to `timetest` while it is not at least 3. It takes input only while `timetest` is not at most 3, which means strictly above 3. The fire-button check moves the object up only when `firebuttonwiggle`'s x scale is not at most 1, so strictly above 1. Each negation maps to its plain opposite: less than 3, greater than 3, greater than 1. I'll rewrite the conditions that way rather than restructuring the timer, so behaviour stays identical. The only difference between the two forms is for NaN, and `timetest` and a scale value should never be NaN here. The `keybounce` logic stays as it is.

The same pattern sits in `fire_action_change`, `direction_control`, `direction_Control_back_foward`, the spider squish collider, the throw-scale code and `analog_fast`, so I'll convert those in the same pass. That way every threshold in the project reads one way. A test should pin the boundaries: no movement with `timetest` at exactly 3, movement just above it, and no fire-button movement at scale exactly 1.